Each decoration screen picks one of three random off-screen points for an item to fly in from before it tweens into place. The local holding that roll has a different meaningless name in each class: `a` in Frontdesign, `index` in kidsRoom, `r` in kitchenDec, `count` in drawingroom. `index` and `count` are misleading, since the value is neither an index nor a count. Please give this roll one descriptive, consistent name in every room class, including the comments that mention it. Behaviour, positions and timing must stay exactly as they are.

In Frontdesign, each of Wall_list, Door_list, DoorTop_list1, Plant_list1, Fance_list1, Roof_list1 and Window_list1 starts the same way. It shows the touch insert ad and rolls `int a = Random.Range(1,4)`, which gives 1, 2 or 3 because the integer overload excludes the max. It then places the item at one of three hard-coded local positions chosen by that value. After that it tweens to a fixed resting spot over 0.5 s with DOLocalMove. The value only selects a start point, and the name `a` says nothing about that. The other room classes use the same idiom under different names: `index` in kidsRoom, `r` in kitchenDec, `count` in drawingroom. Someone reading across the rooms has to work out each time that these are all the same thing.

I'll rename the local to `start_point` everywhere. It names what the value selects, and it reads naturally in the comparisons. I considered replacing the three `if` blocks with an array of start vectors indexed by the roll, or pulling a shared helper out of all these methods. Either would change structure, though, and the start vectors differ per item. Door goes to (0, -12), Wall goes to (-0.2887959, 2.0), and DoorTop, Plant, Fance and Roof use (0, 10) as the third option. Collapsing them risks swapping a coordinate by mistake. A plain rename keeps each method's behaviour byte-for-byte identical, which is what's being asked. I'm also not turning the `if` chain into `else if` or a switch. With distinct equality checks on one value only one branch can fire, so the result is the same either way, and leaving the form alone keeps the change easy to review.

Each method's roll is a local, so renaming it in one method can't collide with anything in another. I do have to check that no method already has a field or parameter called `start_point` that the new local would shadow. The only parameter visible is `i`, which indexes the sprite list. Fance_list1 reuses the roll for the second fence half, Fance1, and that reuse is deliberate so both halves enter from the same side. Every use after the sprite assignment and sparkle play has to be renamed, and so does the comment explaining this. Window_list1 sets Window, Window1, Window2 and Window3 inside each branch, so those branches just get the new name with their bodies untouched.

Comments need updating along with the code. The Wall_list comment that explains the exclusive upper bound names `a`, and the fence comment names `a` as well. In kitchenDec the explanation is in an XML doc summary rather than an inline comment, and it mentions `r`. The kidsRoom and drawingroom comments mention `index` and `count`. Leaving any of these would make the comments describe variables that no longer exist.

The same rename has to go through kidsRoom (Wall_list, Bed_list, Clost_list1, Floor_list1, Painting_list1 and whatever follows), kitchenDec (Wall_list, Cab_list1, Chair_list1 and onward) and drawingroom (Wall_list, Floor_list, Window_list and the rest). There are probably more room classes with the same pattern that still need a look. A final search for `Random.Range(1,4)` and `Random.Range(1, 4)` should catch any I've missed.

Nothing about runtime behaviour should move, so there's little for a test to pin down beyond that. If anything, a test would check that each list method still lands its object on the same resting position and applies the sprite at index `i`. Each of the three start points should still map to the same coordinates as before for every item. The main check is that everything compiles cleanly and that no method has a leftover reference to the old name.